Background layers only come out right when the scrolling strip sits at the world origin. If the strip is placed somewhere else, the duplicated copies of a layer end up in the wrong place instead of side by side around the original. Also, a direct child with no ScrollTarget makes setup throw, so a plain layer cannot exist at all. Copies should stay around their layer wherever the strip is. A child without a ScrollTarget should still scroll, using default settings and without wrapping.

Today the duplication loop instantiates each child and sets the copy's localPosition to the child's localPosition plus j * CanvasWidth along x. The copy is unparented at that moment, so that value is really a world position. Later every copy is reparented under the layer's root object, and the existing comment assumes that root sits at the origin, so the positions get reinterpreted as local. Once the strip is moved away from the origin, the offset from the parent is lost and the copies drift. I'll work in world space instead: set position from child.position plus the offset. Reparenting keeps world positions, so the copies and the original keep their spacing around the layer. I'll fix the comment to say that. The alternative is to subtract the root's position after parenting, but that repeats what Unity already does for me.

For the second problem, the code reads a ScrollTarget off the first child and dereferences it with no check, which throws when the component is missing. The existing comment says every direct child must have a ScrollTarget; otherwise the lines below throw. So I'll set Duplicate to false on the BackgroundSprite and copy ParalaxFactor, Duplicate and StickToRoot only when a ScrollTarget is present. The layer still gets a BackgroundSprite with its default factor. A test should place the strip at x = 10 and check three things: the castle copies sit at 10 − width, 10 and 10 + width, the parallax factor is 0.5, and a plain layer still gets its BackgroundSprite.